Slab bars made of a left bar, middle bars and a right bar are written wrongly. With one diameter, only a single middle bar appears however many the span needs. With two diameters, each diameter's closing right bar is dropped. Quantities and bar lists come out wrong, so the full sequence must be written.

When left and right are set, the single-diameter path appends the left bar, then the middle bar once if `mid` is not empty, then the right bar, each with count `n`. A span that needs several middle bars therefore loses all but one. The two-diameter path appends the first diameter's bars with `nt`, then goes straight to `lb2` and the `mb2` entries with `ni`. It never appends `right` for the first diameter or `rb2` for the second, so both sequences stop without their end bar. I will repeat the middle entry `nofMax - 1` times, in the same way the two-diameter branch already loops over its middle pieces. I will also append `right` with `nt` before `lb2`, and `rb2` with `ni` at the end. Reusing the existing pieces keeps the left/middle/right order and the `|` separators the same everywhere.

An empty `mid` should still give only left and right. When `nofMax` is 1 the new loop does not run. Tests should fix exact strings: a single diameter whose repeated middle bar appears the right number of times, and a D10D13 layout showing L, I…, L for each diameter with its own count. Counts in those expectations also depend on the spare-row and lower-pitch handling, which is changing alongside this. I still need to check that those values line up.